In the equipment refine panel, the attribute lines on the right keep stale text. If I view an item with two bonuses and then pick one with only one bonus, the second current and next lines still show the first item's bonus. Also, when the panel resets and falls back to the first equipment slot, its notion of which slot is selected can stay on the slot picked before, so later updates can land on the wrong slot. The panel should show only the chosen item's bonuses and keep the selected slot in step with what is highlighted.

When an equipment is shown, NewEquipRefineView works out the add-effect config for the current star and, below max, for the next star from config.EvolutionStars[num - 1].EffectAddList. It then walks the Desc parts, matching them by position to the stats that have a bonus, and writes into CurProtyLabs and NextProtyLabs. It only writes a label for a bonus that exists. An item with one bonus therefore never touches index 1 of either label array, and whatever the previous item put there stays on screen. The fix is to blank both labels at index 0 and 1 in both arrays before the fill loop, so each display starts clean. I prefer this to clearing only the unused tail after the loop: it is simpler, and it does not depend on how num3 ends up being counted.

The second problem is in the reset branch. When EquipGridItemList[0] is shown, the code marks it selected, stores it as LastSelectEqipGridItem and calls ShowSelecEquip for it, but it leaves SelectIndex alone. If I had clicked another slot before the reset, SelectIndex probably still points at that slot, while the highlight and the right-hand side show slot 0. Any code that later reads SelectIndex, such as a refresh of the selected slot after refining, would then act on the wrong grid item. Setting SelectIndex to 0 next to the other two assignments and the ShowSelecEquip call keeps all of them consistent. I still need to check the other places that read SelectIndex to confirm that 0 is the right value for the first grid item.

The test in EquipRefineTests needs setup that can reach both paths. Enter now puts the helm e3 on 关羽 as well, marked IsUse and placed in UseEquipment slot 2, so the left side has a second worn item to click. The summary comment has to say that the hero wears the item and the helm, and that there is a spare sword. In RefineBody I give the sword a second bonus by editing the table from DataReader.GetEquipByName: I append ";生命+100" to Desc and add an AddLife effect of 50 to every star. The sword then fills both lines, and NextPro/Label_2 should read "生命+100[32CD32]+50[-]".

Next the test clicks the helm in Item_Equipment3. Its only bonus should show as "防御+8" in CurPro/Label_1, and CurPro/Label_2 and NextPro/Label_2 must be empty. Without the clearing, those two labels would still hold the sword's life bonus. Then the test clicks Item_card, lets the panel run for 0.6 seconds so the reset happens, and picks the sword again from the bag. This leaves the panel in the state where SelectIndex used to lag behind the highlighted slot.

The rest of the refine flow runs as before. After the star-up, I add a check that Item_Equipment1 and Item_Equipment3 still show "Blue Blade" and "Iron Helm". If SelectIndex were stale, the refined sword's update would probably go to the helm's slot and break that pair. I need to be sure that the edits to the shared config table do not leak into other tests. How DataReader caches its tables still needs a look, and if they persist across tests I should restore the table or copy it before changing it.